The Chilkat COM wrapper classes cannot be used to subscribe to progress and completion callbacks from .NET. Consumers want to attach handlers for abort checks, percent done, progress info, task completion, text data and binary data on each class the same way across all of them.

Each class in the Chilkat_v9_5_0 namespace exposes its methods as extern InternalCall members with DispIds, ending with LoadTaskCaller. However, none of them declares the events from the _IChilkatEvents source interface. That leaves a .NET caller no typed way to write something like obj.PercentDone += handler. The fix that fits the existing pattern is to declare the six events as public virtual extern members on each class. They are AbortCheck, PercentDone, ProgressInfo, TaskCompleted, TextData and BinaryData, each typed with its _IChilkatEvents_*EventHandler delegate.

This also needs an _IChilkatEvents_Event interface. It carries ComEventInterface pointing at _IChilkatEvents and an _IChilkatEvents_EventProvider, so the runtime can wire connection points. The class declarations probably have to list that interface among their bases; I still need to check each one. The delegate types and the event provider must exist somewhere as well. A test should build an instance, attach each handler, run a progress-producing call and confirm the callbacks fire.